The microphone track and the system-audio track in the recorder service are brought up by two separate copies of the same steps: attach the backend, subscribe to its change notifications, and open the default device. The copies can drift apart, so a fix made to one track's startup could silently miss the other. The wanted outcome is a single shared startup path for both tracks, with no change in behaviour.

Today the start-recording path sets session.Microphone.Backend, calls Select with the configured mic id and name, subscribes Changed to a Task.Run of Follow(session, session.Microphone, null), and calls OpenDevice with GetDefault(). ApplySystemAudio repeats the same three steps inline when enabled and track.Backend is null, using a backend from _systemBackend(). I'll move those steps into one private helper that takes the session, the track and an ISelectedAudioBackend. The recording start then calls it for the microphone, and ApplySystemAudio calls it in the enabled branch. The disable branch that closes the track and marks it Disabled stays as it is.

Order matters for the microphone. Select has to run before GetDefault so the chosen device is opened. I'll keep Select before the helper call, because the helper is generic and shouldn't know about settings. Setting Backend before subscribing and opening matches the old order in both places, so behaviour is preserved. Nothing outside this class should need to change. A test should check that each track gets its backend, re-follows when Changed fires, and that the microphone opens the device chosen by Select, not the system default.